Tidy OnActivityResult in the Android activity. It casts both sides of the result-code check to int, and it runs contact IDs that are already ints through Convert.ToInt32. Remove this redundant conversion noise so the contact-picker handling reads plainly. Behaviour must not change.

OnActivityResult compares the incoming resultCode against Result.Ok by casting both to int. Both values are already of the Result enum type, so comparing them directly means the same thing and reads more clearly. Further down, the loop walks Helper.SelectContactIDs, which is declared as List<int>, and its loop variable is an int. Passing that variable through Convert.ToInt32 before handing it to C3Contact.WithContactId is a no-op conversion from int to int. I'll drop it and pass contactId straight through.

Neither edit changes behaviour. Enum equality with no cast compares the same underlying values, and the request-code branching and the null check on the returned contact stay exactly as they are. I'm not touching anything else, and I won't rework how the picker reuses the create and edit request codes. A test, if one is wanted, only needs to pin down that a Result.Ok result still adds the picked contacts to Contacts, and that a non-Ok result does not.